Tutorial scripts today can only move forward. Each step waits for one event and then moves to the next step. If the player does something wrong, for example drops the windmill gear on the ground and not on its axle, the lesson has no way to point them back to the earlier step. Script authors need a way to say "if this happens, go back N steps (one by default) and carry on from there." Also, when a script ends on a player operation such as putting a gear, the end callback runs in the middle of that operation. It should run only after the game has finished with it.

Right now StartStep creates the step's actions and a single TutorialEvent from the "event" key. OnShoot ignores any event that is not _event, cancels the step and starts _step + 1. When the step index runs past the last step, StartStep clears _onEnd and calls it at once. That call happens inside the event's shoot, which in turn happens inside whatever game operation fired it. So for a lesson ending on a put-gear event, the end callback saves the step and tears things down before the gear has even been attached to its axle.

For going backwards, I'll let each step carry an optional "fail" event, built through the same Create path and kept in a second field, _failEvent. OnShoot accepts either event. It reads the current step's JSON before cancelling and picks the next index: _step + 1 for the main event, or _step minus "back" (1 if the key is absent) for the fail event. I clamp that to 0 so a large "back" can't go negative. CancelStep has to cancel and clear _failEvent when one exists, because most steps won't have one. Keeping this in data, rather than adding special event types that rewind the script, means existing scripts don't change.

For the end, I'll have TutorialUIManager.Instance run a coroutine that yields one frame and then calls onEnd. _onEnd is still nulled right away, so GetCurrentScript already reports no script when the last event fires, and only the callback waits. The framework test that counted `ended` right after the last shoot has to change: it should see 0, step a frame, then see 1. Other tests should pin down that a miss leaves TutorialStep unchanged and the pointer shown, and that a put-gear ending saves the step with the gear on its axle.